In the item settings panel, pressing OK with any numeric box left empty (left, top, width, height, spacing, item width, font size) throws an exception instead of saving. An empty box should mean "leave this setting as it is": the other fields should still be applied and the dialog should not crash. The existing truncation of decimal input to whole numbers can stay.

In btnOk_Click every numeric field is read with `.Value.Value` and cast to int. The numeric boxes expose a nullable Value, so an empty box has no value, and `.Value` on a null nullable throws InvalidOperationException. That aborts the handler after mInfo.Name has already been assigned, leaving mInfo partly updated. The existing comment already notes this. The simplest fix is to fall back to the value mInfo currently holds, using the null-coalescing operator before the cast. Forcing a zero or rejecting the input would overwrite real settings or need extra validation UI, which is more than this needs.

Left and Top need care. They are stored as absolute coordinates: the box value plus mWin.Left or mWin.Top. So the fallback has to be the relative value, mInfo.Left minus mWin.Left (and the same for Top), before the window offset is added back. Otherwise an empty box would add the offset twice and shift the item. The other fields have no offset and fall back to mInfo directly. The cast still truncates decimals, which is fine. A test should leave each box empty in turn and check that OK does not throw and that the matching mInfo field, Left and Top included, keeps its value while a window offset is in place. It should also check that filled boxes still apply.